The purchase-result popup in UIConfirmPurchaseReturn does not build. Its switch on pkt.nStoreBuyState refers to a free-standing StoreBuyState enum whose member names (SBS_BuySucc, SBS_NoMoney, SBS_LvlLimit and so on) no longer match the store-buy result codes the network packet defines. The label should again show the right message for each result code the server sends back: success, not enough money, level or VIP too low, expired, no purchases left, delisted, payment failure, bag full. It should use the same result definitions as the main store UI, so the two screens cannot drift apart.

The handler switches on pkt.nStoreBuyState, casts each case label to byte, and sets the UILabel text to a Chinese message. Every label names a bare StoreBuyState with names like SBS_BuySucc, SBS_NoMoney and SBS_BagIsFull. The authoritative definition is the StoreBuyState enum nested in NetPacket_StoreBuy, and its members have different names: SBS_Succ, SBS_NoEnoughMoney, SBS_InvalidLevel, SBS_BagFull, SBS_NoEnoughCount. That enum is currently private to the packet class. So this file refers to names that do not line up with the packet's enum, and the fix is to point it at the packet's own definition.

I considered re-declaring a local enum with the old names. That would keep a second copy of the protocol values that can silently diverge. The main store UI is being moved off its own EStorePurchaseStateType onto NetPacket_StoreBuy.StoreBuyState in the same effort, so this file should match it. That needs StoreBuyState made public inside NetPacket_StoreBuy. It also needs one new member, SBS_NoEnoughMoney_BD = 11, because both UIs have a second "not enough money" case (the comment here says it shows the same text as the plain one) and the packet enum currently stops at 10.

I map each old name to its new counterpart by meaning and leave every message string as it is: BuySucc→Succ, NoMoney→NoEnoughMoney, LvlLimit→InvalidLevel, VipLvlLimit→InvalidVipLevel, Expire→InvalidDateTime, TimesOver→NoEnoughCountToday, NotSale→NoGoods, PayFail→PayError, NoMoney_BD→NoEnoughMoney_BD, BagIsFull→BagFull, NoBuyTimesLimit→NoEnoughCount. The byte cast stays, because the enum values are small. Whether the switch still compiles against nStoreBuyState's declared type still needs checking in the packet class. The default branch is left alone. The stale comment that still mentions SBS_NoMoney could be updated to the new name.

Other callers of the old enum names need a look, and so does anything that built packets from PacketCmd, since the manager is switching to NetPacketDef. A test should feed each value from 1 to 11 through HandleOnBuyStoreGoods and check the label text. It should also check that value 11 produces the same text as value 2, and that an unknown value takes the default path.